Exporting Excel to XML refuses a workbook whose name ends in an upper-case extension such as .XLSX. It answers with the "Định dạng file lỗi" error, even though the export button is enabled for it. The XML import path has the same problem. Users should be able to pick files regardless of extension case and have them processed normally.

Today the Excel export handler trims txtFileName.Text and checks it with EndsWith("xls") or EndsWith("xlsx"). That check is case-sensitive. The handler's own comment says this differs from the button-enabling check, which ignores case. So a file like Book.XLSX enables the button, exists on disk, and is then rejected with the format error. The XML handler further down has the same flaw with EndsWith("xml"). The fix is to compare case-insensitively in both places, matching the enabling rule. I'll upper-case the trimmed name and compare against "XLS", "XLSX" and "XML", and update both comments to say case is ignored. A StringComparison overload would also do the job; the upper-case form just matches the explicit uppercase targets.

The existing test expects the upper-case file to be refused, so I'm turning it around. A missing file still gets "File không tồn tại trên máy tính.". The .XLSX workbook must now export and report Success. The test should move the workbook to the upper-case name instead of copying it, so the .XLSX file is the only workbook present.